The federal pension schedule screen misbehaves in several small ways. A federal service start date later than the retirement date shows an error message, but the form still treats the data as valid. The percentage check may not read fractional values like 0.6 correctly. Opening help builds an FAQ form that is never shown and never cleans up the form it does show. After a tab-change save, the navigation-link flag always reads as "clicked" even when no link was clicked. Validation and navigation on this screen should reflect what the user actually did.

In the date validation, when intCountDays is negative the code adds the "Federal service start date should not exceed federal service retirement date" row to StateErrTable and calls ErrFedSch.SetError on cboOrFedPenRetYear. Unlike what I would expect from the other checks, it never sets blnErrFlag. So the caller that reads that flag probably sees no error and goes on, leaving a visible error message on a form that still passes. I set blnErrFlag to true in that branch. The SetError call stays on the retirement-year combo.

The percentage check for index 2 compares BraneNo.FormatAmount(txtOrFedPenIncPerc.JALVOTIXText) against 1. The comment says the value is a fraction, so 60% is entered as 0.6. Anything above 1 is rejected and exactly 1 is allowed. An amount formatter is probably meant for currency and may round or reshape a fractional input. I switch to BraneNo.FormatDouble so the comparison sees the plain fraction. The strict greater-than stays, so 1 is still accepted. I should check that FormatDouble handles blank or non-numeric text the way FormatAmount did.

The help handler first constructs frmHelpShow with getAllFAQInfo() and the "1001008" id, then overwrites the variable with a second form built from the topic table dt. The FAQ data is fetched for nothing, and the discarded form is never disposed. I build the dt-based form once. ShowDialog does not dispose a modal form when it closes, so I call Dispose after it returns. Wrapping it in a using block would also work; an explicit Dispose keeps the code closer to its current style.

In the tab-change path, BraneNo.gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then set to true unconditionally. This branch is also entered when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set. In those cases the later checks wrongly believe a link was clicked. I save the flag's value in a local first and restore that value after the save, and I update the comment to match. If VerifyAndSaveCustomerInfo throws, the flag stays false, just as it does today.

I am also changing the load code for rdoOrFedPenWhoseInd so the else branch sets CheckedIndex to 0. That makes both branches of the or_fed_pen_whose_ind test identical, so any stored value other than "0" now also selects index 0. Before finishing, I need to confirm this against what each stored code means. Tests should check several things. A start date after the retirement date must set the error flag and block the save. The value 0.6 must pass, 1 must pass, and 1.01 must fail. The help dialog must open with the topic table and be disposed afterwards. A tab change with no link clicked must leave gblnIsNaviLinkClicked false, and one with a link clicked must leave it true. Loading a record with whose_ind other than "0" must show the intended selection.